The collection classes (Narratives, Libraries, Units, Sections, User Forms, Contracts, Categories and probably others) build their display type names by handing the format enum straight to a 1-based `Choose`. When the enum values do not line up with the four strings, the result is the wrong name or Nothing. The default should be the plain plural. Every format value should give the intended singular, plural or possessive text.

Right now `IVTypeName` and `SharedTypeName` default to `IVTypeNameFormatEnum.LongYYYPlural`, and the newer classes default to `Normal`. They pass the raw enum value to `Choose(Format, …)`, with `CStr(Choose(CDbl(Format), …))` in Contracts and Categories. The comments already warn that `Choose` is 1-based and returns Nothing outside 1 to 4, so correctness depends on the enum's numeric order. That order probably no longer matches singular, plural, possessive, last. Reordering the enum would break other callers. Instead I route every format through one shared mapping, `TypeNamePosition(Format)`, so each class keeps its four strings unchanged. I also make `Plural` the explicit default. The odd fourth strings stay as they are, such as "Units" and "Forms".

In the same classes I change the default `Item(Key)` property from `Overloads` to `Shadows`, because it needs to hide the base member instead of overloading it. The `Item(Index)` member in each class still needs a look to make sure it stays consistent. A test should check that every enum value maps to the expected string for each collection, that no value yields Nothing, and that calling with no argument returns the plural.